When a stylesheet compiles but fails during the transform, for example because document() points at a file that does not exist, the -log_file report is apparently not written. The tool should still exit with 255 and log the failure, including the missing file's name, just as it does for compile errors.

The error handler builds the log text and, when the exception is an XsltException, appends "Error occured in " followed by xslt.SourceUri.ToString() and the line and position. Compile errors carry a source URI, so that path works. An error raised at transform time, such as a failed document('missing.xml'), probably still counts as an XsltException but has a null SourceUri. The ToString() call would then throw inside the handler, and the real message would never reach the log. The simplest fix is to drop the explicit ToString() and let string concatenation turn a null into an empty string. A separate null check would also work, but it adds a branch for no real gain.

For the test, I'll extend the existing log-file test instead of adding a new one. It already checks the compile-error report, so I'll add a second stylesheet that calls document('missing.xml') and run it with the same -log_file. The test should pin down that the exit code is still 255 and that the log contains "missing.xml". That proves the message was written rather than lost to a secondary exception.